The filter type that matches a value against a '|'-separated list has a name that reads as a container, not a behaviour, and it sits awkwardly beside its counterpart that excludes matches. Give it a clear name that says it includes matching values, without changing how filtering works.

Today, when FilterType is Collection or OutCollection, the filter value (or FilterValueEn) is split on '|'. Then param.DisplayValue is checked against the list with an exact, case-sensitive Contains. A match under Collection returns true. The name Collection says nothing about which way the filter works, and next to OutCollection it is easy to misread. I want to rename the member to describe inclusion and leave the matching logic exactly as it is. So the comment's rule still holds: "A|B" matches "A" but not "a" or " A". This is a rename, not a change of semantics, so I am not touching the split or the comparison.

The enum declaration has to change too, along with every other reference: switches, UI lists, config loaders. Something still needs a look: if filter types are stored or serialized by name rather than by number, existing settings that say "Collection" would stop loading. So I should keep the underlying numeric value the same and check how the value is persisted. A test should pin down that the renamed type still includes exact matches, rejects case and whitespace variants, and that OutCollection is unaffected.